When a player reaches the tavern a day after their first login, the Facebook login offer should appear on its own. Today it only opens when code calls it directly. It should be queued with the tavern's other waiting pop-ups so it never collides with them, and players actually see the reward offer.

Right now the tavern controller checks its waiting pop-ups in order. If RateUsController.Instance.status is Showing, it sets it to Disable and asks PopUpQueue.Instance to show RateUs. It does the same for the special offer through PlayerUIController.Instance.OfferStatus. The Facebook login view has a static FBLoginViewer.status. The logic that flips that status to Showing once a day has passed since PlayerData.FirstLogin probably lives in the viewer, and that still needs a look. Nothing in the tavern ever reads the status, so the offer never reaches the queue.

I add the same check between rate us and the offer: if the status is Showing, set it to Disable and queue PopUpType.FBLogin. Disabling before queueing, as the others do, keeps it from being queued twice on a later pass. Letting the queue drive the offer, rather than the viewer opening itself, keeps it from overlapping the other pop-ups. The PopUpType.FBLogin entry may still need to be added to the enum and handled by the queue. I also update the class summary. The test sets FirstLogin two days back, enters the tavern, and asserts that DescPopUp is already active without calling DisplayFBLoginView by hand.